The guided fishing battle that follows the gourd-cultivation tutorial does not work as a tutorial. No guide fish appears, so the player has nothing to aim at. The previous screen's highlight frame stays on top of the battle. The step's guide dialogue never shows after the trigger guide is read. Shots land in the wrong place whenever the camera is not at z 0. After the guide fish dies, the next step still hands out bullets again.

What I want: a guide fish swims in from the left and stops on screen. Firing becomes possible only once it arrives. Each step's trigger guide is followed by its dialogue, which places the guide cannon. Bullets stay on screen and go where the player taps.

Today `dm` only fills in the gold text, resets `TriggerGuideUI.maxBulletCount` and `bulletCount`, and opens `TriggerGuideUI` for `FishingUtility.guideProgress`. `GUIDE_FISHUID_KINDID_CONFIG` starts empty and nothing ever spawns a fish from it, so the guided battle has no target. Nothing follows the trigger guide with the matching `GuideDialogueUI` either, so the dialogue that is supposed to lay out the guide cannon never opens. `ExeGuideDialogue` resets the bullet counters on every call, including the step triggered by the guide fish's death, when that fish is already gone.

The guide fish should come from the config. I'll seed it with uid 0 mapped to kind 1, meaning the fishKindID of the TriggerGuideTable step that its death triggers. The fishing server numbers its fish from 1, so uid 0 can't collide even if the player enters the real fishing scene before the death animation ends. For each entry I build the fish the way the live fishing path appears to: a container named after `resource3DID`, the prefab loaded through `LoadPrefabFactory.Load3DPrefab`, a `CheckRendering` that points back at a `FishProp`, and that prop registered in `SingletonListMgr<FishProp>` with PVE blood. `ProtoListener.FISH_PARENT` may still be null this early, so I create it if needed. I also add an empty queue to `ProtoListener.cacheCrowds` for the resource, so recycling on death probably has somewhere to put the object. Each kind goes into `GuideFiredBullets.guideTargetFishKindIDs` so the guide cannon aims at it.

For the swim-in I'll use a DOTween `DOMove` from (-12, 2, 100) to (0, 2, 100) over two seconds. On completion it sets `GuideFiredBullets.fishMoveEnd`, so firing waits for the fish to arrive. I'm not reusing the server's path-following movement: a single fixed guide fish doesn't need a path table, and a tween is easy to read.

`dm` also has to clear what the gourd UI left behind, which I'll do with `GuideDialogueUI.ClearGuideLayer()`; the fish's own frame comes later from its dialogue. It also builds `SurroundingWalls` at the camera's distance to the z 0 plane, because guide bullets leave the cannon on that plane. The dialogue hookup goes through `TriggerGuideUI.prexGuideEnd`, which opens `GuideDialogueUI` with the same ID. I capture that ID in a local so a later change to `guideProgress` doesn't shift it.

In `ExeGuideDialogue`, the fish-death branch (`fishKindID != 0 && nextID != 0`) advances progress, chains the next dialogue the same way, and returns before the bullet reset, so the dead fish's step doesn't refill bullets or restart the cannon. Other steps still reset to `GUIDE_FISH_BULLETS`.

The aiming bug comes from `ScreenToWorldPoint`. Its z argument is the distance from the camera, but `UserFire` passes the bullet's world z, which is only correct when the camera sits at z 0. Passing `from.z - Camera.main.transform.position.z` puts the target on the cannon's plane.

Tests should check several things:
- The guide fish is registered and reaches its stop point.
- Firing is refused before `fishMoveEnd` and allowed after.
- A tap maps to the right world point with the camera offset.
- The death-triggered step leaves the bullet counters alone.

Spawned fish now live in a shared list, so scene tests that create fish should probably deactivate them at the end to avoid leaking into later tests. The bullet-pool test will be adjusted to do that.